Loading a standalone image file reports success even when the bytes are not a decodable image. The texture object always exists, so garbage data resolves with a placeholder texture instead of failing. Undecodable files should be reported as load failures so callers can handle them.

Right now the loader creates a 2×2 Texture2D, calls LoadImage on the bytes and ignores what it returns. There is one special case: when the texture comes back 8×8, the code takes the BitMiracle path and rebuilds the texture with LoadRawTextureData. After that it tests `if (texture)`. That test is always true because the object was created a few lines earlier, so a failed decode still resolves the deferred with a useless texture. LoadImage's boolean result is the real signal.

I'll keep that boolean in a local, `loaded`, and set it to true once the BitMiracle path has built its raw texture. The final check then tests `loaded` instead of the texture reference. This keeps the 8×8 fallback working, because LoadImage probably returns false in that case and the flag has to be overridden there. If the fallback's inner condition doesn't apply, `loaded` stays false and the load counts as failed. Tests should pin down three cases: a valid PNG resolves, random bytes end up on the failure path, and the BitMiracle-decoded input still resolves.